The helper that turns a CamelCase color name into an upper-case, underscore-separated identifier is called "lowercase", even though its own comment says it produces names like "DARK_RED". The misleading name confuses readers of the color-writing code. Give it a name that matches its behavior, with output unchanged.

The color conversion returns "COLOR_" plus the result of ToLowercaseNamingConvention(c.Name) when the color is known, named or system. Otherwise it writes a UiColor call with the HTML form. The helper's comment says it converts "DarkRed" to "DARK_RED", upper-case with underscores. The name contradicts both the comment and the "COLOR_" prefix it is joined to. Anyone reading the call site would expect something like "COLOR_dark_red". The fix is a pure rename to ToUppercaseNamingConvention, with its body left alone, so the generated text does not change.

The method is private static, so callers can only be inside this type. The one call site in the color path gets updated. Other uses in the same class probably exist and still need a search, or the build breaks. There is no behavior change to test. An existing check that a known color such as DarkRed comes out as "COLOR_DARK_RED" should still pass unchanged.